On the add-debtor-address screen, a communication failure while saving shows the error toast and then closes the screen, so whatever address the user typed is lost. The screen should stay open with the entered address intact, so the user can simply retry.

In the save completion's catch block, an exception when internet is enabled shows the "Communication with server failed" toast and then calls this.Finish(). The user's input is therefore thrown away on a transient fault. Without a connection, the screen already stays open. I'm dropping the Finish so both branches keep the screen up. That exposes a second problem. OnResume shows the "Getting addresses..." busy dialog on every resume, and only the lookup or save completions dismiss it. So if the screen stays alive and later resumes after both lookups have finished, a dialog is left showing that nothing will dismiss. I'll show it on resume only while boolStatesLoaded and boolAddressTypesLoaded are not both true.

The fault test's comment and assertions need updating. For the "add" step, the test should check that the screen is still on top and that txtDebtorAddress1 still reads "1 A St". The list and invalidate steps keep asserting that ActivityDebtorAddressList is gone or finishing.